Platform checks across the views compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo or casing slip would quietly disable a platform branch with no build error. The checks should use Xamarin.Forms' own platform identifiers, and behaviour should stay unchanged.

In this description cell, each branch of the if/else picks a label by platform. On iOS it fills LblDescriptioniOS, and on Android it fills LblDescriptionDroid. The text is either data?.Name alone or the name followed by ": " and data.Value. The problem is that the platform tests are bare string literals. Nothing checks them against what Xamarin.Forms actually reports, so a mistyped literal would just leave the label empty. Using Device.iOS and Device.Android ties the comparison to the framework's own values. Those constants should hold the same "iOS" and "Android" strings, so the runtime result does not change. I am keeping the equality comparisons rather than restructuring into a switch or using the older OnPlatform API, to keep this a pure substitution.

The same literal comparisons appear in the statistics tab views and in a bold label control. The settings view has two: the Android-only provider command and the visibility of CellSelectProvider. All of these get the same substitution. Other files may still hold literal comparisons and are worth a search. A test only needs to confirm that the correct label is filled on each platform, exactly as before.